The butler's door actions are passed around and switched on as bare integers: 1 closes a door, 2 closes and then locks it, 3 locks, and 4 unlocks. The comments lean on "kind 2" and "step 3", so reading or changing this logic means remembering what each number stands for, and a wrong number goes unnoticed. Every call site and every check of the action kind should name the action it means, with no change in behaviour.

Today StartAction takes an int. The action stepper switches on s.ActionKind with cases 1 to 4. Callers choose numbers inline: the door-trailing code uses 1 or 2 depending on whether the stalked player crossed to his side, the trap code uses AnyOpen(door) ? 2 : 3, and the body-room code does the same. The trap check tests ActionKind == 2 || == 3. Nothing in the number says what it does, so the comments carry that meaning, and they are easy to get out of step with the code. I want named values Close, CloseLock, Lock and Unlock under an Act holder, used at every StartAction call and every case label. Zero stays as the idle value, because the code still compares and assigns s.ActionKind against 0. Keeping Act as constants means ActionKind's type and the comparisons against 0 do not change. An enum would force a cast or a type change wherever ActionKind is stored, and I want to keep this edit mechanical.

Each site has to change together across the files: the main plugin file, the body-handling file and the action stepper. Comments that say "kind 2" or "steps 2 and 3" need rewording to the new names. One of them, "Kind 2 if the door is still open, kind 3…", is in the trap code and also needs a look. The values must stay 1 to 4 so that saved state and logic keep working. Tests should check that the CloseLock and Lock alternation still ends when the door stays shut, and that the trap still counts as busy during either lock step.